When the debt dialog reads the amounts reply, any reply that lacks one of the three amount keys, or carries a null value for one, throws. The same happens when a payment item has a date key that is empty or null, because the date parse fails. A partial but otherwise valid reply therefore breaks the whole dialog instead of showing what is there. The wanted behaviour matches how GetJobId already handles its reply: a missing or null amount leaves that amount at 0, and an item without a usable date is shown without a date.

Right now, once the response is neither null nor equal to StringTable.ao(), the code deserializes it into a dictionary. It then indexes amounts directly with the Exe, ExF and Exf keys to fill FirstAmount, SecondAmount and ThirdAmount. A missing key throws on lookup, and a null value throws on ToString. Inside the ExG item loop, the date key bly is checked only for presence, so an empty string or null value goes to DateTime.Parse and throws. The existing comments already flag both spots as differing from GetJobId. The ExG block next to them already uses the ContainsKey-and-not-null pattern.

I'll apply that same pattern to each of the three amount reads, each under its own guard, so one missing amount doesn't stop the others from being read. An amount that is skipped simply isn't assigned. I'm relying on it keeping its default of 0, which is what the task asks for, but I should confirm nothing earlier sets these properties to something else. For the date, I'll require the key to be present, the value to be non-null, and the value concatenated with string.Empty to differ from string.Empty. That skips both null and empty in a single condition and reads like the checks elsewhere. I'm not wrapping everything in a try/catch: that would swallow real parse failures and throw away any amounts that had already been read. A date that is non-empty but malformed will still throw, and so will an amount string that doesn't convert after the BJ→Pf replacement. Both are left as they are. I'll also update the two comments so they describe the new behaviour.

Tests should cover four cases. A reply missing each amount key in turn should leave that amount at 0 while the others are still filled. A reply with null amount values should behave the same way. An item whose date is null or empty should still add its cs and Wd content to paymentInfo and personNames, just with no date suffix. A normal full reply should produce exactly the same result as today.